The upsampling code in the sampled row converter is hard to read and review because its locals carry meaningless names like value2 through value11. The same name even means different things in different places: in the setup it is the component's horizontal sampling figure, and later it is an output column counter. Anyone checking the duplication and repeat logic has to work out each variable's role from context. I want these locals to have names that say what they hold, with comments kept in step. Decoded output must stay exactly the same.

The setup code picks an upsampling mode for each component. It computes a horizontal figure as HorizontalSampling times MaxHorizontalSampling divided by context.mcuWidth, and a vertical figure the same way. The vertical one is already called sample_height, but its horizontal twin is value2. The mode then follows from comparing these against context.maxHSampling and context.maxVSampling. Mode 1 shares the decoded rows, 2 doubles width, 3 doubles width and height, and 4 repeats by whole-number factors, where d_method_0_column gets maxHSampling divided by the horizontal figure. Calling that figure sample_width makes it read as the partner of sample_height, and the divisibility and doubling checks become plain to read.

The per-row loops are worse. In the width-doubling branch, value2 is reused as the write position in the output row, value3 is the read position in the source data unit, and value4 is the sample being copied. The width-and-height branch uses value5 through value8 for the source row, output column, source column and sample. The whole-number-repeat branch uses value9 through value11, and its comment even names value11. These are the same few roles repeated across branches, so I am giving them the same names everywhere: source_row, column, source_column and sample. That lets a reader compare the branches directly. I am not merging the branches into a shared helper. That would change control flow in a hot path, and the aim here is readability with identical behaviour. Renaming alone carries no risk of changing the output.

One C# constraint matters. A local cannot reuse a name already declared in an enclosing scope. The new column and source_column are declared inside separate sibling loop bodies, so they do not clash with each other. I still need to check that the enclosing method declares no local named column, sample, source_row or sample_width at an outer level, since the compiler would reject that. sample_width is also distinct from the d_sample_width field, though the two sit close in meaning. I will leave that field alone.

The comments have to move with the names. The note on the repeat loop currently says the check against value11 stops the loop once the output row is full. It should name column instead. The note about writing two pixels per step, so an odd width writes one past d_sample_width within the rounded-up buffer, stays true as written. I am not touching the index/index2/index4/index6/index7 loop counters or the d_ fields. They are less confusing, and changing them widens the edit.

The same cleanup applies to the buffered row converter. There, value2 through value5 become red, green, blue and luma in the YCbCr-to-RGB inner loop, which follows the same reasoning. Other converters may have similar names and probably deserve a look, but I will keep each rename local and mechanical.

Since nothing should change functionally, a test should pin down byte-identical decoded output before and after. It should cover images whose components hit each mode: full-resolution, 2:1 horizontal, 2:1 in both directions, a whole-number factor such as 4:1, and a skipped component. It should include an odd output width so the two-at-a-time write past the row end is exercised. Comparing pixel buffers against stored reference output would catch any mistyped variable swap.